When an object window is saved, the selected tree node keeps its old name. When it is deleted, the node stays in the tree. A renamed equipment item should show its new database name in the tree at once, and a deleted one should drop out of it. A stale tree misleads users about what exists.

Today newevent_jteventfinished reads the event type from cJTEventArgs. For "AddNewTreeNode", "NodeDeleted", "AddPastedNode" and "NodeAdded" it returns early. So nothing on that path changes the tree when an object window signals "NodeUpdated" or "NodeDeleted". The selected node keeps its stale text after a rename through Save, and a deleted object's node lingers. The helpers that do the work already exist: UpdateCurrentNode, given the active connection, refreshes the current node from the database, and UpdateTreeFromList with "Delete" removes a given node.

I'll handle both types before the existing early return, so that return still applies to "NodeDeleted" afterward. I'll delete only when EventNode is non-null, since a window may send the event without a node. A test should open equipment from the plant tree, rename it, and save. The selected node's text should then match the new name. Deleting another item should remove its node.